Several parser reduction actions bind a value to a throwaway local, such as ast1, exprs or x, and then immediately return it or assign it once. The extra names add clutter without meaning. The actions should read as direct returns, and parsing behaviour must stay exactly the same.

In this file, two rule actions each declare a local called ast1 and return it on the next line. The first is a pass-through rule that unboxes the FSharpList<Ast.raw_exp> at input position 1. The second is the base case that yields FSharpList<string>.Empty, so the token actions cons onto an empty list and never onto null. Neither local is read anywhere else, so returning the expression directly is equivalent. The UnboxGeneric call stays exactly as it is. The empty-list base case still returns Empty, never null, and the comments explaining both rules remain accurate.

The same pattern shows up in other action files: an exprs local, and an x alias assigned to result in both branches. I am folding those in the same way for consistency. No test can tell the two forms apart, so the existing parser tests passing unchanged is the check. Those tests should cover a pass-through rule and the empty token list.